On the runway, the 4x4 loaded in the free-flight transport cannot reliably reverse out of the cargo bay and down the ramp. The bay is wider than the space between the main wheels, and the nose gear does not sit under the cabin, so the hold does not match the aircraft's own undercarriage. The bay should fit between the main wheels and the nose wheel should sit under the cabin. That way a vehicle can be driven out the back onto the runway, centred and with every wheel on the ground.

BuildTransport raises the cabin, wing and tail over a 10 m bay, `TransportBayHalfLength` either side of the pivot. It sets the bay 2.6 m wide in two places: the proxy `BayFloor` box collider that vehicles stand on, and `CargoBay.Width`. It moves the collider parts and resizes the fuselage box, but it never touches the nose gear, so `NoseWheelCollider` and `NoseWheelLeg` keep whatever positions the base aircraft gives them. The likely cause is that the 2.6 m hold overlaps where the main wheels sit, and that the inherited nose gear is not under the cabin where this airframe needs it. A vehicle leaving by the ramp could then meet gear or hull geometry that does not line up with the bay.

I'll narrow the bay to 2.2 m so it lies between the main wheels. I'll also place both nose-gear objects at (0, -0.9, 4.6) under the cabin, with one loop so the collider and the visible leg cannot drift apart. Widening the gap between the main gear would also work, but it moves the aircraft's ground contact. Shrinking the hold only changes cargo geometry. The floor collider and `bay.Width` must change together. If they disagree, the bay would place or accept vehicles on a width the floor does not support. I still need to check that nothing else, such as loading placement, assumes 2.6 m, and that each vehicle on offer still fits in 2.2 m.

The test should buy the 4x4 into the transport, start on the main runway, and lower the ramp. It should then reverse with some throttle until the truck is well behind the aircraft in local space, and brake. After that it checks that the truck is out of the bay and the bay's items are empty, that every wheel collider is grounded, and that the truck's lateral offset stays within half a metre, with no logged errors.